The frame-timing code in the drawing loop uses a cryptic local name, nFGp, for the per-frame interval. That makes the FPS-based advance logic harder to read and maintain. Please give it a clear, descriptive name without changing how frames advance.

In this timing method, the code takes the milliseconds passed since m_nChangePrevTicks and compares them against a local interval. That interval defaults to 10 ms and becomes 1000 / FPS when FPS is greater than 0. If nPassedMs is strictly greater than the interval, the method resets m_nChangePrevTicks and increments m_nDrawIndex. The logic is fine, but the abbreviation nFGp is unclear and slows down anyone reading the comparison. The existing comment already describes the value as a frame interval, so I rename the local to nFrameGap to match.

This is a pure rename of a method-local, so nothing outside the method refers to it. The default of 10, the integer division, and the strict greater-than comparison all stay exactly as they are. Any existing test of frame advancement, such as FPS 10 advancing only after more than 100 ms, should pass unchanged.